The protected event-raising method for DataCollectionActiveStatusChanged has a misspelled name ("Acive"), so derived classes must override a typo. Separately, UpdatePointsForLogFile's last parameter is named and documented as an AD account name, while this data source wants it to be the database connection string. The spelling and the parameter name and docs should be corrected.

The DataCollectionIsActive setter raises its change notification through OnDataCollectionAciveStatusChangedEvent, which is protected virtual, so the misspelling is part of what subclasses see. I'll rename it to OnDataCollectionActiveStatusChangedEvent and update the call in the setter. Because it is virtual, any subclass that overrides the old name would no longer compile. I need to search the project for overrides or other references. Behaviour stays the same: the event still fires only when the value actually changes.

UpdatePointsForLogFile is a stub that always returns 0. Its third parameter is called sAMAccountName and documented as an AD account or simulator name. In this data source it should carry a database connection string. I'll rename it to dbConnectionString and fix the XML param doc. The type stays string, so positional callers still compile. Named-argument callers and any interface declaring the old name still need checking. A test can pin that setting DataCollectionIsActive to a new value raises the event exactly once and setting the same value does not.